When the app goes to the background and comes back mid-battle, the battle phase is always forced back to BATTLE. If the game was in another phase, such as a timeout, that state is lost. Resuming should restore whatever phase was active before the pause.

The pause handler sets the phase to NONE via ChangePhase when the app is backgrounded. It then clears the player's battle position info and saves user data. When the app resumes, the else branch unconditionally assigns _phase = E_GamePhase.BATTLE. So if the pause happens during TIMEOUT, or any phase other than BATTLE, resuming skips that phase and drops the game straight into active battle. I'll keep a non-serialized _phaseBeforePause field and capture _phase into it just before switching to NONE. Resume then restores that value directly. It stays a direct assignment rather than going through ChangePhase, as the old code did, so no phase-entry side effects fire again on resume. The capture sits inside the try block before anything that can throw, so it should be set whenever the phase actually became NONE.

A test should pause and unpause during TIMEOUT. It should assert the phase is still TIMEOUT afterward, then that battle resumes normally once the timeout elapses.